The number of user print values is hard-coded as 99 in more than one place: the token expansion and the list that resets and displays the values. These should share a single definition so they cannot drift apart. The numeric character-code token parsing also parses the same text twice for no reason, and should be tidied.

ExpandUserValues loops x from 1 to a literal 99, replacing each "<US" + x + ">" with UserPrintValueTools.GetUserPrintValue(x). The list-reset code elsewhere also loops to a literal 99, calling values.SetValue(i, "") and adding "[{0:00}]:" entries. Nothing ties the two together, so changing the count in one place silently breaks the other. I'll reference UserPrintValues.MaxUserPrintValue in both loops and in the other places that depend on the count, which I still need to check. The comment saying <US1> through <US99> is only accurate while that maximum stays 99, and the "{0:00}" label only pads to two digits. Both deserve a look if the limit ever grows.

In the token parser, the numeric branch calls int.TryParse into testResult and then calls int.Parse again. I'll rename the out variable to charCode and use it directly. The behaviour stays the same. A test should confirm that <US1> and <US99> still expand, that a numeric token such as <65> still becomes its character, and that an unknown token passes through with its angle brackets.